When a channel user's flags are cleared, the owner, operator and voice role counts are decremented, but the admin and half-op counts are not. After a reset, the channel's admin and half-op tallies can drift from reality. Clearing should undo every counted role consistently, so channel counts stay accurate.

ClearFlags empties UserModes first and then sets IsCop, IsOwner, IsAdmin, IsOperator, IsHalfOp and HasVoice to false. The doc comment says owner, operator and voice go through counting setters. Admin and half-op are written directly, so they skip the counting. A user who held admin or half-op and then has flags cleared leaves the channel's tally too high. The counting setters are IsPOperator and IsHalfOperator, so ClearFlags should call those instead of the raw IsAdmin and IsHalfOp. IsCop stays uncounted, as before. The comment should now list all five counted roles. I still need to check that the setters ignore a false-to-false write. Otherwise clearing a user who never held the role would push the count below zero.

The order matters. UserModes is cleared before the role flags, so prefixes are gone before the setters run. I keep that order. If the setters read UserModes, I should make sure they behave properly once it is empty.

A test should give a user admin and half-op, call ClearFlags, and check that both channel counts return to their earlier values. It should also clear a user with no roles and check that no count changes.